The genetics trait display compares trait types against a `None` member that the shared enum in DataConfig no longer has, so this file and several others fail to build. The checks need to use the enum's current "no value" member again so that the project compiles and empty traits stay hidden.

In SetGeneticsDisplayWorldObject and SetGeneticsDisplayTrait, the code returns early when the trait type equals DataConfig.GeneticTraitType.None. That skips filling geneticsTraitNameText for objects that carry no trait. The enum's sentinel is now spelled Null, and several other enums in DataConfig follow the same convention: UsableType, WorldUnitType and EquipableType all use Null. So these comparisons no longer resolve. The fix is a straight rename of the sentinel in both guards. The early-return logic stays the same, because the meaning is still "no trait, don't display".

The same rename has to happen at every call site that compares trait types. That includes the info displayer that toggles this component's visibility with `!= Null`, the inventory sorting and serialization checks, and the loop over System.Enum.GetValues that skips the sentinel. Some of those sites used other qualified names, such as GeneticTraitHandler.GeneticTraitTypeEnum. Those are moving to DataConfig.GeneticTraitType as well. For testing, the build should compile, and a world object without a genetic trait should leave the displayer inactive and its text untouched.